In SearchViewModel, the chat message that carries the applied-filter pills sits in a local variable named `pinnedMessage`. The message is not pinned; it is inserted just before the "searching" message. The name misleads readers, so it should describe what the message actually is. Behaviour must not change.

When filtersApplied has entries, the code builds a ChatMessage of kind SearchFilterPills and adds each filter text to its Tags. It then finds the index of searchingMessage in Messages. If that index is below zero, the chat was cleared meanwhile and the method returns. Otherwise it inserts the message at that index. The local is called `pinnedMessage`, but nothing here pins it. The nearby comment says it stays visible even when nothing matches. "Pinned" probably suggests some sticky or pinned-message feature, which is wrong. I'll rename it to `filterPillsMessage` to match ChatMessageKind.SearchFilterPills.

This is a purely local rename inside one block. It has no callers or bindings, so nothing else needs to change. The logic stays exactly the same: the tag loop, the early return on a negative index, and the insert position. No new test is needed. Any existing test that checks a SearchFilterPills message with the filter tags appears before the searching message should still pass.